Under Mono, the program sometimes crashes a while after a user goes through the change-password dialog from the logon screen. The dialog is simply dropped once it closes. Wanted: the logon flow through the password dialog stays stable, with no crash later on.

In frmLogon there are three places that create a frmChangePassword, set UserName from cboUsers.SelectedItem, call ShowDialog, and then drop the object. A form shown with ShowDialog is not disposed when it closes, so it stays alive until the garbage collector finalizes it. Under Mono, that finalizer for the dialog and for the message boxes it raised lays out the controls again after their fonts have already been freed, and the process dies. The fix is to call Dispose on changepw straight after ShowDialog returns, and before the Exit Sub where there is one. That way cleanup happens deterministically while the fonts are still valid.

A Using block would do the same job. I am keeping the three existing blocks and only adding Dispose, so each one stays a small, readable edit. I am also putting the Mono explanation in a comment once, at the first site.

The crash depends on when the GC runs, so a test cannot reliably reproduce it. At most, a test could check that the dialog is disposed once ShowDialog returns. Other places in the project that create a dialog and drop it after ShowDialog probably still need checking for the same pattern.